Every test class in the Pocket Seller test project carries its own copies of the same reflection helpers: reading private fields, getting an item's editor control, and so on. The DetailView tests also call the program's internal CRenvaren helpers by method name through reflection. A renamed method or a changed signature therefore only shows up when a test runs, and fixing a helper means editing several files. I want these tests to use one shared set of helpers, and to call CRenvaren directly so the compiler checks those calls. What each test asserts must stay the same.

Today DetailViewTests defines three private static helpers. Field<T> reads a non-public instance field by name. Editor pulls the m_editor field out of an Item to get the WinForms control the user edits. CRenvaren looks up the type "Pocket_Seller.CRenvaren" in the assembly that holds COptions, finds a public static method by name and invokes it with an object array. Because of that last helper, every call site reads like CRenvaren("GetSelectedIndex", item), and the GetSelectedIndex and GetIntFromBool calls need an (int) cast on the result. Nothing checks at compile time that the method exists, that the arguments fit, or that the return type is what the cast expects.

The same kind of duplication shows up in OptionsTests and SyncTests. Each declares its own Hidden flags and its own Field, Editor, Click, Toolbar and Answer, and each has its own settings capture and temporary-folder setup. I am pulling all of that into one internal static TestSupport class and importing it into each test class with "using static Pocket_Seller.Tests.TestSupport". For this file that means deleting the three local helpers and the System.Reflection using, which nothing else here needs any more. TestSupport's Field<T> uses the same non-public instance flags as the local copy did. TestSupport also has to provide Editor with the same meaning, returning m_editor as a Control, because the combo and checkbox tests still cast its result to ComboBox or CheckBox.

For CRenvaren I could move the string-based invoker into TestSupport too. That would only relocate the problem. The better fix is to let the test assembly see the program's internals, probably with an InternalsVisibleTo on the program assembly; that still needs a look where the assembly attributes live. After that the calls become CRenvaren.GetSelectedIndex(item), SetSelectedIndex(item, 2), GetIntFromBool(item) and GetBoolFromInt(0). The (int) casts go away, since those methods probably return int already; the compiler will tell me if not. Assigning item.Value = CRenvaren.GetBoolFromInt(0) also has to compile against the real types of Value and the return value, which I expect to be compatible because the reflective version produced an object that worked.

One detail on name resolution. Once the local helper method is gone, CRenvaren inside namespace Pocket_Seller.Tests resolves through the enclosing Pocket_Seller namespace to the real class. I have to make sure TestSupport declares no member called CRenvaren, or the using static import could shadow or confuse that lookup. Editor and Field are plain names, so clashes with them are unlikely. Still, any test class that keeps a local helper with the same name and signature as a TestSupport one would hide the shared version, so the other test files should drop their local copies as well.

Behaviour is the part that must not move. The combo test still checks that GetSelectedIndex starts at 1 and reads "Przelew". Setting 2 gives "Karta" and the ComboBox's SelectedIndex is 2. An out-of-range 7 falls back to 0 and "Gotówka". ClearContents leaves the index at -1 but keeps the three items. The checkbox test still checks the 1/0 round trip, that ItemChanged fires only for a user tick and names "chkTwrKontrola", and that ClearContents resets to 0. The numbering test still expects index 0 on numNRSel1.

These tests are themselves the check. If they compile and every existing assertion passes against direct calls, that shows the helpers were shared without drift and that the visibility change works. A compile failure there would also show that GetSelectedIndex or the other methods do not have the signatures the reflective calls assumed.